Logger call sites across the client name the same optional arguments differently. Some pass traceEnable, some isConditionalLogging, some isLogSessionId, and the caller's method goes in as source. This makes it hard to tell which lines are kept in release builds. The logging API should take one clear flag saying the line is kept in release builds, plus a clearly named method-name argument. All listeners, services and view models should call it the same way.

In the local speaker listener, OnLocalSpeakerSelected logs a cleared selection or a name/id pair. OnLocalSpeakerStateUpdated logs name, id and state. Each call passes traceEnable: true and source: nameof(...) to Logger.Instance.Info. The same intent appears elsewhere under other names. The microphone listener also uses traceEnable, the token refresh service uses isConditionalLogging, and the participant view model passes isLogSessionId by name and the method name positionally. Once Info's parameters are renamed to isLogInRelease and methodName, every named-argument call site fails to compile until it is updated. So this file has to move to the new names along with the rest, and the two speaker methods need both keywords switched.

These edits only change how the arguments are named. The messages stay identical, and so does the unguarded localSpeaker dereference in the state callback, whose comment I leave as is. The view model calls pass the method name positionally, so only their flag keyword changes. I still need to check that the positional order of Info puts the flag before the method name. I also need to confirm that Error takes methodName too. A test, or at least a build, should show that every call site compiles against the new signature and that lines flagged this way still appear in a release-configuration log.